After a terminal reboots and the server reconnects, real-time monitoring silently stops. The server still reports it is monitoring, but punches and card swipes no longer produce events. Monitoring should keep working across a reboot and reconnect without the caller registering again, because monitoring services depend on an unbroken event stream.

Today STDDevComm subscribes its handlers to the Terminal when RegEvent runs, and it uses _eventsRegistered so this happens only once. On connect it builds a fresh Terminal, stores it in _terminal and hooks OnDisConnected, but it does not replay the event registration. So after RebootDevice and Connect, the new terminal is probably never told which real-time events to send. IsMonitoring stays true, yet STD_RaiseEvent has nothing new to deliver. My fix is to remember the RegRTEventCode from the last RegEvent that returned at least RUN_SUCCESS, then call RegEvent again on connect once the new terminal and its disconnect handler are set up. Storing the code is simpler than having callers re-register, and it keeps the monitor's state inside the comm object. A failed registration must not overwrite the code. I still need to check that the _eventsRegistered guard does not attach the handlers to the new terminal twice, or fail to attach them at all.

The monitor test should pin down the behaviour. After RebootDevice and Connect, IsMonitoring is still true. One punch and one card swipe make STD_RaiseEvent return 2. The events recorded after the first four arrive in this order: DeviceDisconnect, DeviceConnect, AuthSucceeded, Card. The connection test should also cover calling STD_GetDeviceParam while connected. It should return 0 and leave machine.IP equal to the address the terminal was set up at, so the server can connect to it again.